Converting dictations to another audio format does not work yet. Every conversion entry point throws a "not implemented" error: converting DS2 to DSS in DSS mode, converting a file into the temp folder, converting several selected dictations, and converting in the background with progress. Any feature that depends on them breaks as a result, including the worklist's "convert selected dictations". Users need to convert a dictation to DSS, DS2 or WAV. The converted file should carry the dictation's properties along with it, and a cancelled conversion should leave nothing behind.

Today every method in ConvertHelper except the early return of convertDS2ToDSSIfNeeded throws NotImplementedException with the "W10: audio conversion of dictations" text. So convertToTemp, convertDictations, ConvertDictationAsynchronously and ConvertDictationAsynchronouslyInThread all fail. convertDS2ToDSSIfNeeded fails whenever a DS2 file actually needs converting in DSS mode. The worklist's new convert action calls convertDictations, so that call must work now.

I'll put the real work in ConvertDictationAsynchronously and have the others delegate to it. They only differ in target folder, error handling and threading, so one core avoids four copies of the file and properties logic. First, an empty WAVEFORMATEX falls back to SupportedAudioFormats.PCM16Bit16kHzMono. Any format tag other than DICTATION_FORMAT_TAG gives ".wav". The dictation tag gives ".ds2" when isQualityPlay holds and ".dss" otherwise. The target is the source's base name plus that extension, placed in sTargetFolder, or in the source's own folder when that is null. The codec's AudioEdit.Convert writes into target plus ".tmp". Its progress callback forwards to OnConversionProgress and turns the ref cancel flag into a "continue" result. If the conversion does not complete, I delete the temp file and return without setting sTargetFileSpec. That way a cancel leaves no half-written target.

Only after a successful conversion do I touch existing files. I delete the source when bDeleteSource is set, and also when the target path equals the source path. The second case covers converting a .wav to another .wav, or a .dss onto itself. Before deleting I clear the read-only flag through DictFileMan, and after deleting I drop the file from the DictPropController cache. Any existing target is removed, then the temp file is moved into place. The properties XML is copied next to the new audio and overwrites what is there. When bDeleteSource is set, the source XML is also deleted. When target and source coincide I skip the copy, because the XML already sits at the right name. Whatever XML ends up beside the target then gets UpdateDictationPropertiesWithSoundfileInformation, so length and format reflect the new audio. Finally I set the out spec and call OnConversionFinished.

The wrappers stay thin. convertDS2ToDSSIfNeeded converts to STANDARDPLAY in the file's own folder and returns the new spec. convertToTemp targets UserSettController.QuickAccess.USER_TEMP_PATH, logs failures, and returns a result whose FileSpec stays null on error. convertDictations builds a NameValueCollection from each source to its target. When one file fails, it logs the error and shows FormManager.MsgBoxError with the file name, then moves on, so one bad file doesn't stop a batch. I'm not passing a progress callback from these yet. The threaded variant runs the core on a background thread without deleting the source, and hands exceptions to errorCallback instead of letting them end the process.

Other parts have to follow. The usings for Threading, AudioCodec, the supported formats, DictController, Forms and Resources come in. WLStrings.MESSAGE_ERROR_WHEN_CONVERTING_DICT needs a look to confirm it exists in the resources or gets added. The worklist's convert dialog passes bDeleteSource true, so a converted dictation replaces its source. This matches the "takes the place of its source" behaviour described there.

Tests should pin down these cases:
- The extension chosen for PCM, empty, quality-play and standard-play formats.
- A cancel from the progress callback leaves neither the .tmp nor the target file, and no target spec is set.
- With bDeleteSource the source audio and its XML are both gone.
- Without it, both remain and the XML is copied.
- Converting a file onto its own name replaces it and keeps the XML.
- A pre-existing target is overwritten.
- A failing file in convertDictations is absent from the returned collection while the others are present.